The started-program test setup is supposed to begin from a fresh process, but the Xtra Settings form instance from an earlier test is still alive when the next test starts. Settings loaded by one test can then leak into later ones, which makes results depend on test order. Each started-program test should begin with no Xtra Settings loaded.

The fixture setup in StartedProgram already resets the state a fresh process would have. It reallocates CommonM.IniAR and zeroes iniNdx, closes the error log, clears the QB flags in QBCommonBoth, and empties aLanviToM.FileToImport. It does not touch the settings form. The default instance in LanviTo.My.MyProject.Forms.frmSettings, and probably the aLanviToM.FormSettings reference to it, stays alive across tests. Whatever one test loaded into it is then still there when the next test starts the program.

I'll set the My.Forms default instance to Nothing. That is the usual way to dispose a default form, and the next access creates a new one. Then I'll assign aLanviToM.FormSettings from that property so the module holds the same fresh instance the program would get on a cold start. Setting FormSettings to Nothing directly is another option, but I still need to check how the code reads it, so re-reading the default instance is the safer choice. I'll also update the comment to mention Xtra Settings. A test should load settings in one run, start the program again, and confirm the defaults are back.